The "Members9" builder classes for block info (slope, classic, transition, flat and others) tag each of their setters, WithPrecalcPartLoc, WithPrecalcPartParams, WithSpawnUnderground, WithWaypointSpecialProperty and the two Reference variants, with a bare numeric cast, (GameVersion)6144. The number says nothing about which games it means, and the same literal is copied into every setter of every variant class. Changing it in one place and missing another would quietly split their game-version support. The setters should refer to one named, shared version set, with behaviour unchanged.

Today every setter in CGameCtnBlockInfoSlopeBuilderMembers9 passes (GameVersion)6144 as the third argument to Set, or to SetReference for the NodeRef variants. The sibling classes for classic, transition, flat and the others do exactly the same. A comment in the slope class already warns that all these setters share one version value and must not drift apart. A doc comment in the flat class reads 6144 as MP3 | TMT. So the value is meant to be a single concept, but it is written as an anonymous cast about thirty times. The cast is also not self-describing: a reader has to decode the bit flags to know what it means.

I'll replace each cast with the named value SupportedGames4. I prefer that to spelling out GameVersion.MP3 | GameVersion.TMT at every call site. The flag expression would read better than the number, but it would still be duplicated per setter, and the duplication is what the comment worries about. A single name makes drift impossible within and across these classes. I need to confirm that SupportedGames4 is reachable from each Members9 class, probably through a shared base or generated definition, and that it evaluates to exactly 6144. Otherwise the version support of these members changes silently. The numbering suggests other members may use sibling sets, and those still need a look to make sure 4 is the right one here.

The same substitution has to happen in every variant class, including the ones not yet touched, and in both Set and SetReference calls. The doc comments that mention 6144 probably deserve a refresh too. A test should pin down that each of these setters, on each block info variant, still records the same game-version mask as before, MP3 together with TMT. It should also check that the Reference variants carry the same mask as their direct counterparts.